Several UI tests reach the gift box, the gift window's "get" button and the death screen's revive button by calling the handler method directly. A broken button wiring would go unnoticed. These tests should tap the actual buttons, as a player does, so the wiring gets exercised.

Right now these tests drive the UI with "press Component.Method". That invokes GiftBoxHands.Open, GiftContaintsWindow.GetGift or DeadUI.Revive straight on the component. It passes even if the scene builder never connects those buttons' onClick to anything. The driver already has a click command. It finds a shown, interactable button by the end of its object path and invokes onClick, so the tests should go through it: "click GiftBox", "click GetRow/Get" and "click Revive". For that to work, the scene builder has to add persistent listeners. The gift box, the Get, GetDouble and Ok buttons, the level reward buttons, Revive and Pause each need one, or the clicks will do nothing.

Click should also skip a Button component that is disabled, not only one that is non-interactable. That way, a box whose button gets switched off after use reports "no shown button GiftBox".

The assertions stay the same. Money still reaches 1000 after "get", and the game is no longer over after revive.